When a department name is typed in the function sheet instructions editor, the instruction Id is resolved from the department currently selected in the list, not from the typed name. A typed name that differs from the selection gets the wrong instruction. The Id should follow the typed name.

In this else branch, the code loops over FunctionSheetInstructionsList and compares each x.Department, ignoring case, against SelectedDepartmentInstruction.DeprtmentName.Trim(). The last match sets InstructionId. If nothing matches, the earlier InstructionId stays. Because the comparison reads the selected item rather than what the user entered, typing a new or different department name still picks up the Id of whatever row is highlighted. If no row is selected, SelectedDepartmentInstruction may be null here, which would probably throw.

I'll compare against the local departmentName instead, which probably holds the typed value. I need to check that it is trimmed and cannot be null before this point. I'm deliberately keeping the rest of the lookup as it is: the case-insensitive comparison, last match wins on duplicate names, and the fallback to the previous Id. That keeps the change narrow, and I'll reword the comment to match. Tests should cover four cases. A typed name that differs from the selection resolves to the typed name's Id. Differences in case still match. Duplicate names give the last entry's Id. An unknown name leaves InstructionId unchanged.